The test server's generated config leaves the point fight on its default schedule. Tests that depend on point fight sign-up therefore pass or fail depending on the day of the week. Sign-up should be open whenever the suite runs, so the results are deterministic.

The test fixture builds a temporary config by string-replacing values in a template. It rewrites the ports and the database name, and it injects ConsumeGoodsInWorldChat=0 right after the opening ConfigInfo tag. It never touches when the point fight starts, so the server probably uses a fixed weekday. Whether sign-up is open then depends on today's date, which makes the point fight tests flaky.

I will inject a PointFightStartWeekDay element, using the same ConfigInfo replacement trick, set to DateTime.Now.AddDays(3).DayOfWeek. The enum's ToString gives a name such as "Monday". I still need to check that the config parser accepts a day name rather than a number. I also need to confirm that three days ahead falls inside the sign-up window. This has to work across a week boundary, and also when the suite starts just before midnight. A test should pin that sign-up succeeds on any day of the week.